The Android rate popup can appear too soon. On the first rating request of a launch, if the manager is created on demand at that moment, it ignores the saved last-request date and session count. So a player who was asked earlier today can be asked again. The saved date, session count and rated-or-dismissed state should always be loaded before any rating request is checked, so that the days-between-requests and session rules hold from the very first request.

The manager loads the session count, the last-request date and the rated flag from PlayerPrefs in Start, and saves the count plus one on each launch. When nothing has created the manager yet, the Instance getter makes a new GameObject and calls AddComponent. Unity runs Start on that component later, before its first frame update, and the comment in the getter already admits this: right after creation, sessions and lastRequestDate still hold their defaults. A caller that does AppRatingManager.Instance.RateApp() in the same frame therefore checks daysBetweenRequests against a default date instead of the saved one. The same goes for the session count and the flag.

Moving the initialisation into Awake fixes this. Unity runs Awake during AddComponent, so the fields are loaded before the getter returns. I prefer this to having RateApp lazily load the prefs itself, because loading would then live in two places and the per-launch session increment could run twice. One edge case needs a look. The early-out in Awake skips setup when instance is non-null and differs from this. Inside the getter, instance is assigned only after AddComponent returns, so during that Awake it is probably still null. I need to confirm the rest of the method handles that, for example by setting instance itself, and that a manager placed in a scene still behaves. The getter comment about delayed Start becomes wrong and goes. The header and field comments that say Start change to Awake.

A test should save today's date in PlayerPrefs, then call AppRatingManager.Instance.RateApp() straight away with no frame stepped. It should assert that nothing is logged, which probably means the popup does not open.